Removing a result webhook works today by matching the URL against the specialized result entries. It should remove a result webhook by its identifier instead. Adding now stores webhooks keyed by id, and that is the only way a caller can reliably name a single webhook.

Today the remove handler updates the writable options. It drops entries from ResultUrls whose Name is the specialized webhook name, whose UrlType is Result and whose Url equals the request's URL. Duplicates go too. A null list or no match still replies with success. The add side is moving to a ResultWebhooks list where each entry is keyed by Id and re-adding replaces it. So matching on URL and name no longer fits. The request has to carry an Id, and removal should compare only that. I am not keeping a URL fallback, because two webhooks may share a URL and removing by URL would take out both.

The new logic calls RemoveAll on ResultWebhooks with x.Id == message.Id. That keeps the null-safe call and the existing behaviour where a missing list or an unknown id still reports success. The WebhooksName alias and its using are no longer needed.

The request model needs an Id property, and I still need to check that it exists. Tests should check three things. Only the matching id is removed, including duplicates. An unknown id or a null list still replies Success with no error message. The change persists through the writable options.